When a player moves the cursor between "continue" and "game over" on the HUD prompt, the cursor redraw seems to wipe more than the two cursor cells, so nearby prompt tiles can disappear. Moving the cursor should change only the cursor. Separately, code that checks whether this HUD has no prompt shown or blinking needs a clear, readable way to say so.

The cursor drawing picks a row from isGameOver, writes " >" at gameOverPosition and "  " at continuePosition, then sets gameOverState. Both DrawText calls pass clear: true. The two-character strings already overwrite exactly the cursor cells, so the extra clear is probably what removes tiles around them. My plan is to drop clear: true from both calls and let the strings do the overwriting, since they cover the same cells. I should still check that no stale glyph is left behind at either row.

For "no prompt is active", the code uses HudContinueEffect.ContinueState.SelectionComplete, and that reads like a step in the selection flow, not a resting state. I'll add a small nested holder of constants with a named value aliased to SelectionComplete. An alias keeps the stored state type the same and needs no new enum member. A test should toggle the selection and check that the cursor sits on the right row while the prompt labels stay drawn.